In the car gear detection script, `setCarGear` uses confusing names. The previous-speed field is named `lastSpeedMHP`, yet it holds the km/h value `speedKMP`. The forward-velocity local is just `num`. Rename these to match what they hold, so the gear logic reads clearly, with no change in behaviour.

Right now `setCarGear` takes the dot product of `m_rigidbody.velocity` and `transform.forward` and stores it in a local called `num`. If that is positive, it compares `lastSpeedMHP` with `speedKMP` to decide whether the car is speeding up before it picks a gear index. At the end it writes `speedKMP` back into `lastSpeedMHP`. The field name suggests miles per hour, but it only ever holds the km/h reading. Someone reading the code could easily think a unit conversion is missing or wrongly applied. I'm renaming the field to `lastSpeedKMP` to match `speedKMP`, and the local to `forwardSpeed` to say what the projection means.

This is a rename only. The comparisons, the `-1f` initial value, the clamp bounds and the gear loop all stay as they are. The field is private, so other classes probably don't reference it, but I'll still search the project for leftover uses, including any serialized data. A test should confirm that the same speeds still produce the same `currentGearNum`, including the `-1` case when the car is not moving forward.